On Mono, closing the main window with unsaved changes does not go through the save-and-keep-session path that .NET gives. The owned setup dialog never learns that its owner is closing. Closing should ask "Save the changes to the session?", save on Yes, and keep the session file name for the next start on both runtimes.

Form_Closing on the main form goes straight to the !e.Cancel branch, which logs, closes vc and shuts down. On .NET the owned formSetup also gets a FormClosing with CloseReason.FormOwnerClosing. That path probably asks about unsaved changes, saves, and keeps Properties.Settings.Default.SessionFileName. Mono does not raise that event for owned forms, so on Mono this work probably never happens. I plan to detect Mono with Type.GetType("Mono.Runtime"). Then I call the protected OnFormClosing on formSetup through reflection, with a FormOwnerClosing args object seeded from e.Cancel, and copy its Cancel back into e. A cancel from the setup dialog then stops the main window from closing too. I keep this to Mono so that .NET does not handle the event twice.

The test should edit a topic name, close the main form with message boxes answering Yes, and pump messages. It should check that exactly one box with that prompt appeared and that the session file name setting is unchanged. It should also reopen the file and confirm the edit was saved.